When a product's fabrics are listed with their category names, an ordered fabric whose Index falls outside the base product's fabric categories crashes the screen, and a missing fabric does the same. The list should always render, showing "<?>" for an unmatched slot. Slot names should also follow a stable category order.

Right now I filter the base product's FabricCategoryItems down to those whose BaseProduct Id matches this product's base product, call ToList, and index straight into the result with each ordered fabric's Index. Nothing sets an order on that list, so which category lands at position 2 is probably up to the database rather than fixed. An Index that is negative or at or past Count throws. of.Fabric.Name also throws when Fabric is null. I sort the filtered list by Id so positions follow the order the categories were created, which is the order the slots are meant to map to. I bounds-check Index and fall back to "<?>" rather than skipping the entry, so a stray fabric stays visible instead of silently vanishing. I also read the name through of.Fabric?.Name.

The same lookup sits in the worksheet summary builder and the document generator, so those need the same OrderBy and bounds check to keep names consistent everywhere. A test should cover Index 0, the last valid Index, Index equal to Count, a negative Index, and a null Fabric. It should also check that categories saved out of Id order still map by ascending Id.